The data buffer code wraps every `new SpectrumData(...)` passed to `_data.Enqueue` in an explicit `(ISpectrumData)` cast, even though the cast adds nothing. It clutters the code and suggests a conversion that isn't happening. This is a cleanup of redundant casts with no change in behaviour.

In the data-arrival path, `_data.Enqueue` is called in the loop that back-fills spectra before the first real point, and again for the current spectrum. The padding loop in Stop also calls it, repeating `_lastData` while `_RT <= _lastTime`. Each call casts a freshly built `SpectrumData` to `ISpectrumData`. Since `SpectrumData` is being passed where an `ISpectrumData` is accepted, the cast is an implicit reference upcast, so writing it out changes nothing. The sibling cleanup drops `(byte)CR` and `(int)ELSUCCESS` in the same spirit. I'm removing the cast at all three call sites rather than adding a helper, because the cast is the only noise.

I should confirm `_data`'s element type really is `ISpectrumData` and that `SpectrumData` implements it. If so, the emitted code is the same. The padding deliberately reuses the same `_lastData` array, and that stays as it is. No new test is needed; the existing back-fill and Stop-padding tests should still pass.